Two settings screens have behaviour that nothing checks. First, in the slope display settings, switching from "always display ratio" to "slope and ratio" and typing a non-numeric display tolerance such as "abc" should be refused with the not-a-valid-value error, and the screen should stay open. Second, in the EZ level settings with remeasure on and a round slope-height target, a 1.5 m vertical target height should appear as its slope height. Accepting the screen should store 1.5 again, not a drifted value. Both need to hold so that users don't save bad tolerances or corrupted heights.

The slope display tests in this class already drive DisplaySlopeValueSettingsWorkflow through HostRun.Run and assert on its printed output and on DisplaySlopeValueSettingsArgs. None of them checks the tolerance field's validation once the method changes to Item_SlopeAndRatio. That field probably only matters in that mode, so its validation is easy to miss. I first run the workflow with Item_AlwaysDisplayRatio so the stored method is something else. Then a second run switches to Item_SlopeAndRatio and enters "abc" for Lbl_DisplayTolerance. The output should contain Err_NotAValidValue and "still open", meaning the accept is refused and nothing is stored.

For EZ level, the risk is a round-trip through a slope-height prism. TargetHeight holds a vertical height. With ChangeTargetType set to PrismTypes.RoundSlopeHeight, the screen should show the slope equivalent: with the 0.1 radius that is sqrt(1.5² + 0.1²), shown as 1.503 under lbl_SlopeHeight. Accepting should convert back to vertical. The conversion may be skipped or applied twice, so I assert TargetHeight equals 1.5 to three decimals, the precision the screen shows, rather than exactly. The remeasure flag is spelled Remasure on EZLevelSettingsArgs, and I use it as it is.

These settings are shared global state, so I start from HostRun.FreshDevicesAndJob. I set the values through WorkflowManager quick modifiers for EZLevelSettingsArgs and ChangeTargetArgs. A finally block puts Remasure back to false, TargetHeight to 0.0 and the target type to 0, like the GPS test above that disconnects in its finally. I should still check that 0 is really the default target type, and that the slope display test leaves no stored method behind that other tests rely on. If either test fails, the fix belongs in the workflows' validation or height conversion, which I still need to look at.